Writes to the Bluetooth device can misbehave in three ways. If a write arrives while the first background connect is still running, it starts a second connect alongside it. If a send times out, the send keeps writing chunks after false is returned and can interleave with the next write. Flow-credit notifications and the send loop also update the credit count from different threads without coordination. A failed connect also leaves the connecting state stuck and logs nothing. Writes should be serialized against the initial connect, should stop cleanly on timeout, should keep an accurate credit count, and should log failed connects.

Init starts Connect(btId) without awaiting it and chains SendConnectInfo onto it, then blocks on the watcher pipe. Write runs on another path. It checks whether _characteristicWrite's GATT is connected and, if not and _id is set, calls Connect(_id) itself. So a write that arrives early, while the Init connect is still in flight, sees no connection and starts a second Connect. Two connects race over _device, _characteristicWrite and _isConnecting. I want Write to wait for the initial connect first. Keeping the task Init starts in a field, then doing _connectTask?.Wait() before the connected check, does this with no extra signalling. The null check covers writes before Init. After the first connect finishes, the existing reconnect-on-demand path still applies.

Connect's catch currently returns false and does nothing else. Its doc comment even says _isConnecting stays true on an exception, which leaves the disconnect handler suppressed from then on. I'll log the exception and reset _isConnecting to false in the catch, and drop that caveat from the comment. The later success and failure paths probably already clear the flag, but that is worth checking.

The timeout in Write is Math.Max(1, data.Length / 2000) seconds. After sendTask.Wait(timeout), ret reflects only whether the task finished and returned true. The task keeps running, as the comment admits, so a late send can keep writing chunks after false is returned and overlap the next Write's chunks. I'll create a CancellationTokenSource per write and pass its token into SendWithoutResponse and SendWithResponse. Each loop will check IsCancellationRequested before every chunk. After the timed wait, Write cancels and then waits for the task unbounded. The loop only stops between chunks, so the final wait lasts at most one in-flight chunk write. That is the price of the guarantee that nothing writes after Write returns.

The trade-off matters. I don't pass the token into the WinRT write calls, because a half-cancelled GATT write is worse than waiting for one chunk. A cancelled loop returns true, but ret has already been fixed from the timed wait, so the late result doesn't change the reported outcome. One edge case needs a look: if SendWithoutResponse waits on credit inside its loop, that wait also has to watch the token, or the unbounded Wait could hang. The body between the loop head and the write probably contains such a wait. I need to check it and make it token-aware.

_credit is a nullable int. The notification handler initialises it and adds val[1], while the send loop decrements it after each chunk, on different threads. Nullable arithmetic isn't atomic, so a lock around the increment block and the decrement is the simple fix. Interlocked won't work on int?. The HasValue check in Write stays outside the lock. A stale read there only chooses the path, so that is acceptable.

Tests should pin down four things. A Write issued during the initial connect must produce no second Connect call. After a timeout, no chunk is written once Write has returned false. Interleaved grants and sends must leave the correct final credit count. A throwing Connect must leave _isConnecting false and log the exception.